The thread-icon drawing code in the themes uses vague or misleading local names: `height2`, `nh`, `width2`, a `width` that is really the bar's height, a `margin` that is the bar thickness, and a bare `p`. This makes the progress-bar math hard to follow. Rename them to say what they mean, with no change to drawing behaviour.

In this theme's vertical bar, the indeterminate branch works out `animationProgress` from the cycle time. `height2` holds how much of the bar's height `h` is left below that point, and the moving block is clamped to it when that is under `minimumHeight`. The determinate branch computes `nh`, which is the filled height for `job.Progress`, and fills upward from `top + h`. Both names hide their purpose, so I am renaming them to `remainingHeight` and `filledHeight`. I considered adding helpers or pulling out shared code across the themes. That is more than this task needs and carries more risk, so it is a pure rename.

The same confusion appears in the sibling themes. There `width2` becomes `remainingWidth`, a `width` that is passed as the rectangle height becomes `barHeight`, `margin` becomes `barHeight`, and `p`/`actualP` become `blockWidth`/`actualBlockWidth`. I will rename every use consistently so that nothing changes. Pixel output should be identical, so a quick visual check of indeterminate and percentage states in each theme is enough to pin it down.